When a ProGet Docker repository secure resource has no ProGet credentials attached, the edit scheduled job page for its application fails to render. An incomplete resource like this should not break the page. It should still be listed as an option, under its own name.

Right now `ProGetDockerRepository.GetRepository` throws `InvalidOperationException` whenever `GetCredentials(context)` does not return `ProGetServiceCredentials`. That includes the case where no credentials are set at all. The host part of host[:port]/feed/repository comes from the credentials' `ServiceUrl`, so without credentials there is no value to build. The scheduled job page probably asks each Docker repository resource for its repository string while it builds the dropdown, so one unlinked resource is enough to make the request fail.

I'll have `GetRepository` return null when the credentials are missing, and I'll say so in the doc comment. I'm not catching the exception on the page, because other callers would hit the same throw. Callers that read the result will need a look, to make sure they handle null and fall back to the resource name. The test creates an application, adds a `ProGetDockerRepository` resource with a feed and repository name but no credential name, and requests `EditScheduledJobPage`. It checks for a 200 response and that "unlinked-images" appears as an option's text.